In SupportPage, the callback that handles a "code:count" string stores its split pieces in a local named `str`. The name suggests a single string rather than an array of pieces, which makes the method harder to read. It should have a clearer name, with behaviour unchanged.

SerialCodeCallback splits itemdesc on the colon and puts the result in a string array called `str`. It then parses element 0 into code, resetting it to -1 if TryParse fails, and parses element 1 into num. Reading `str[0]` and `str[1]` makes it look like characters are being indexed out of one string, when they are really the two fields of the split. The summary comment repeats the same name when it says a missing count throws on the second element, so it has to change too, or it will point at a name that no longer exists.

I'm renaming the local to `parts`, which says what the array holds. The rename touches the declaration, both TryParse calls and the doc comment, and nothing else. The parsing logic, the -1 fallback for a non-numeric code and the `code < 0` branch stay exactly as they are. The array is local to the method, so no other code refers to it and no other file is affected. This is a pure naming change with no behavioural difference, so existing tests of the callback should pass unchanged and no new test is needed.